Save transactions record their Date using whatever culture the device runs under. A save written on a machine with one regional format fails to parse, or gets a different date, on a machine with another. Dates should round-trip the same way on every locale.

Right now SaveTransaction writes Date with a plain DateTime.ToString(), which formats using the current culture. It reads it back with DateTime.Parse, which also uses the current culture. If the player's locale changes between saving and loading, the string may not parse, or may swap day and month. A day-month swap is worse than a failure because it passes silently. If parsing throws, the deserializer's FormatException catch handles it, but the date is lost. The fix is to use CultureInfo.InvariantCulture on both sides, so the stored format never depends on the device. I'm choosing this over a custom format string because it is the smallest change that keeps writer and reader symmetric.

Saves already written in a non-invariant format may still fail to parse. Those go through the existing catch, so the code needs no new branch for them. I should check whether other date or number serialization in the project has the same locale dependence. A test should set a culture such as de-DE or en-GB, serialize and deserialize a transaction, and assert that the Date comes back equal.